Some local names in the asset bundle loader are hard to follow. A variable called `data` holds a dependency bundle path, and a loop variable called `abss` holds a dependency bundle being unloaded. Give them descriptive names so the loading and unloading code is easier to read and review. Behaviour must not change.

In the dependency loop, `data` is built as `path + dependsBundle[i]`. It is then used as the key for `dependsAssetBundle_dic` when the bundle is a font, UI atlas or render texture bundle. The name says nothing about what it holds, so I'm calling it `dependPath`. In the unload loop, `abss` walks the `abs` collection of dependency bundles and calls `Unload(false)` on each non-null entry. I'm renaming it `dependAb` so it reads as a dependency bundle, matching the comment above the loop. Both are local renames inside their own scopes, so nothing outside them has to follow.

I'm leaving `FnLoadBundleByMemory(path + dependsBundle[i])` as written. It builds the same string as `dependPath`, and passing the variable would be a small cleanup, but I'm not adding it to a pure rename. The null check and `Unload(false)` stay exactly as they are. Since behaviour is meant to be identical, a compile check is enough. An existing load of a bundle with cached and uncached dependencies should behave the same.